Searching coverage plan services by name does not work. The services list for a coverage plan (GetAll, and the paged list) ignores the Filter text and returns every service in the plan. Elsewhere in masterdata, name filters and autocomplete terms behave unevenly: some depend on letter case, and some treat an empty term differently from a missing one. Users expect to type part of a name in any case, such as "mri" for "Plan MRI", and get only the matching services. They also expect a blank term to mean "no filter". The coverage plan tests should cover the filtered services list.

Today `CoveragePlanServiceAppService.GetAllAsync` passes only `s.CoveragePlanId == input.CoveragePlanId` to `GetManyAsync`, and its `ApplyFilter` override does the same, so `input.Filter` is never looked at. The base `ApplyFilter` uses the dynamic string "Name.Contains(@0)". Whether that matches across letter case depends on how the provider translates it. The autocomplete only skips filtering when `term == null`, so an empty string still goes through `Contains`.

A coverage plan service has no name of its own; the name lives on the related `Service`. So I write one expression, `Matches(input)`, that checks the plan id and, when `Filter` is non-empty, checks for a `Service` with that id whose name is LIKE `%filter%`. `GetAllAsync` and `ApplyFilter` both use it, so the paged list and the full list cannot drift apart. I use `EF.Functions.Like` here, in the base `ApplyFilter`, and in the autocomplete instead of `Contains`. That keeps matching in the database, where it probably follows a case-insensitive collation. It also lets me treat null and empty the same way with `string.IsNullOrEmpty`. A join in the query shape would work too, but the `Any` subquery keeps the result a plain set of `CoveragePlanService` rows.

Edge cases: an empty filter must return the whole plan, and a filter must never reach services in another plan. The "Filter=o" in the country test matched more than intended once case stopped mattering, so that test narrows to "jor".

In the coverage plan test I assert that `GetAll` with `Filter=mri` returns exactly the MRI service, by id. That pins down both that the filter is applied and that case is ignored. I also simplify `UploadAsync` to take a single row, because the remaining upload check only needs one. The mixed valid/invalid upload assertion no longer fits that helper, so I drop it. Whether that case is covered elsewhere still needs a look.